Two ParticlePool methods, DrawTransformedScaled and DrawAllScaled, have names that suggest they scale particles. What they actually take is an alpha value that sets how faded the particles draw. The names should say that they fade by alpha, so callers such as the smoke and spark drawing code read correctly and nobody goes looking for scaling.

Right now DrawTransformedScaled starts the sprite batch with the given texture and TextStyle, calls DrawAllScaled with the scroll offsets and aAlpha, and then hands the batch to the renderer. The only parameter that sets this pair apart from the plain drawing path is aAlpha, and no scale factor appears anywhere in the signatures. The word "Scaled" misleads, and "Faded" describes what happens. I am renaming the methods rather than adding fading aliases beside the old names, because two names for one behaviour would keep the confusion alive.

The signatures and bodies stay as they are; only the names change, to DrawTransformedFaded and DrawAllFaded. Every call site has to follow. EffectsManager's DrawSmoke and DrawSparks are the known ones, and I still need to search the project for any other callers of either old name. A compile is the main check that none are left. A test that draws a pool at a known alpha and compares the output before and after the rename would confirm the behaviour is unchanged.